In the mapper catalog registration, the local holding the resolved ILoggerFactory is named `logger`, so `logger.CreateLogger(...)` reads as if a logger creates a logger. The name should say it is a factory, so readers don't confuse it with an ILogger, without changing behavior.

Right now the IMapperCatalog singleton factory resolves an ILoggerFactory from the provider and stores it in a variable called `logger`. It then passes it to the MapperCatalog constructor and calls `logger.CreateLogger("Information")` to get the ILogger for AssemblyRegistration.RegisterMappers. The type is right, but the name suggests an ILogger, and the line that creates a logger from "logger" is confusing. I'm renaming the local to `loggerFactory` and updating its two uses. It's the smallest fix and it matches the declared type.

I'm not touching the resolution itself. The comment already there says GetService returns null when no factory is registered, and CreateLogger would then throw. A rename doesn't change that, so it needs its own look. No test should see any difference; the existing registration tests only need to compile and pass as they do now. This probably belongs with the similar naming tidy-ups happening elsewhere.